The admin configuration lookup does not report which domain controllers are configured. Callers that load the admin configuration also need the display names of all configured LDAP accounts as a single value. That value should be an empty string, not null, when no accounts exist.

The GetAdminConfig query currently selects everything from AdminConfiguration and left-joins PwdExpiryEmailConfig on a matching id to expose PasswordExpiryConfig. Nothing in it touches LDAPAccounts, so code that reads a DomainController value from the admin configuration gets nothing. Controllers now call _dcBL.GetAdminConfig() in place of the older profile methods, so this one query has to carry that field too.

I'll add a scalar subquery that runs GROUP_CONCAT over DisplayName in LDAPAccounts, wrapped in IFNULL so an empty table yields ''. I'm using a subquery rather than another join. A join would repeat the admin row for each account or force a GROUP BY on a.*. The GROUP_CONCAT/IFNULL functions suggest MySQL or SQLite, which I should confirm. GROUP_CONCAT's default separator and any length cap need checking. I also need to verify that the mapping into AdminConfiguration has a property named DomainController. A test should cover zero, one and several accounts, and check that the admin row count stays one.